When a player buys an upgrade from one of the upgrade tabs, the game charges a different amount from the cost the tab displays. The charge should always equal the displayed price for the next level, so players are not surprised by what they pay.

Right now `Tkpgsjan` checks and deducts `zongzhiyuan.tkpgsjq * 20f * Tkpgsjjm.tkpgdengjis`, which is the price of the current level. The tab, however, probably shows the price of the level being bought. The sibling buttons (`Sj.Sjff`, `Tdpgsj.Tdpgsjff`, `Jjpsjan.Jjpan`, `Dbpan.Dbpsjan`, `Tkpsj.Tkpsjan`) have the same off-by-one. I'll multiply by `tkpgdengjis + 1f` in both the affordability check and the deduction, and leave the level increment where it is. Keeping the two expressions identical matters. If they differed, a player could pass the check and then be charged more than they have.

I won't change the display code, because the display already shows the price players expect. Every buy button needs the same fix. `Tkpsj` also has its multiplier changed, so I'll check that its display matches the new 5f factor. The scene test should buy each upgrade once and assert the exact money left and the resulting levels. It should also check the displayed cost text at a high level, for example level 99, so the charge and the display are tied together.